Some local names in the data manager do not say what they hold. The parameter of GetPuncteDeLucru is called fkAdresaContract, though callers pass a contract id. In the scheduling refresh, the variable holding the result of the RouteDaySchedulings call is named request, though it is the server's reply. Readers are misled. Rename these for clarity and change no behaviour.

GetPuncteDeLucru passes its integer straight to DB.GetPuncteDeLucru, and callers probably supply a contract id. Calling it fkAdresaContract suggests a foreign key to a contract address. I still need to check DB.GetPuncteDeLucru to confirm what it filters on before I commit to contractId. In the scheduling method, the awaited result of HttpRestApi.RouteDaySchedulings is checked for Success, Items, ErrorCode and ErrorMessage. That makes it a response, yet it is named request. I rename it response everywhere it is used in that method. The same clean-up applies elsewhere: in the HTTP service methods, robotRequestHeader becomes header, and in the print jobs, the itm2 loop variables become newLine.

Nothing else moves. The -10 and -100 error-code exclusions, the RestApiException throw, the Online check and the DB.GetScheduling(date) return all stay as they are. So does the existing note that clearing and inserting run outside a transaction. That issue is separate, and I am not touching it here. C# callers can pass the argument by name, so renaming the parameter could break such calls. I will still search for any named-argument calls. Existing tests should pass unchanged. What a test should pin down is that the scheduling refresh still behaves the same on success and on each error code.